When a player tries to register an account and the server refuses the chosen name, nothing tells them why. The client should show the prompt "This account name is not allowed." for that refusal, and an end-to-end test should keep it from regressing.

The start tests drive the client through StartToLogin with a scripted reply table, where each rule maps a request code to a reply, for example "600 => 601 int:2". They click through the login UI and read the resulting message with Prompt(). Today there is probably no test for the path where a 600 register request comes back as 601 with code 2. Whether the client actually maps that code to a prompt still needs a look. If it doesn't, the mapping has to go in the login state's reply handling.

I'll add a fact that appends the refusal rule to the replies. It opens the change panel, picks BtnRegister, and waits with Until for PanelLogin to become active, since the panel switch may not be instant. Then it types a name and password, presses BtnRegisterOK, and asserts the exact prompt text. Matching the full string makes sure the refusal is reported to the user and not silently ignored.